The two TransferManager tests in SentThruJobsTests, the background sending of distributions queued by the add-in and the Sent Thru folder's expire, delete and refresh, run inside the test runner's own application domain. The program's remoting registrations for the distribution system's queue, manager and state then belong to the test process. They stay behind between tests and can collide with one another. Each job should run as the program runs it, as though in a process of its own, so that the two tests stay independent and repeatable whatever order they run in.

Today both tests are ordinary [Fact] methods on SentThruJobsTests, and they build a DistributionQueue, DistributionManager and the rest directly in the runner's domain. The program registers its queue, manager and state for remoting, and those registrations are per application domain. Once one test has set them up, they persist for the next test in that domain. The second test then probably meets channels or well-known types that are already registered, and that gives failures or behaviour that depends on the order the tests run in. The AddinListener is a private nested class used only by the first job.

A fresh AppDomain for each job gives each one the clean registration state a separate process would have, and unloading the domain afterwards throws that state away. Spawning a real process would be heavier and would make it harder to report assertions back to the runner. I move the job bodies onto a new public class Run that derives from MarshalByRefObject. The tests create an instance with CreateInstanceAndUnwrap in the new domain, call it through a proxy, and the code actually runs over there. A small helper creates the domain with the current SetupInformation, so the test assemblies and configuration resolve the same way, runs the job, and calls AppDomain.Unload in a finally block so a failing job still cleans up.

The facts on SentThruJobsTests stay as thin wrappers with the same names, so the runner's view of the tests does not change. The attribute comes off the second method's original place, because it now lives on Run and must not be discovered as a test there. Run needs AddinListener, so that class goes from private to internal, and Run refers to it as SentThruJobsTests.AddinListener. Exceptions thrown in the other domain have to cross back to the runner. xunit's assertion exceptions are probably serializable, but that needs a look. The registry key touched by the second job is process-wide, not per domain, so the domain gives it no isolation. Its existing handling stays as it is.

What the tests should pin down is that each job passes whether it runs alone or after the other, in either order.